Every device test class (Buffer AutoSense, VDCMon, VelraFen, Multin, RPM V7, K1W16) carries its own copy of the "start the main window, connect to the simulator, click the tile, grab the module" steps. Changing how modules open means editing each copy. I want one shared way of opening a module, online or offline, so every test stays consistent.

The Open helper in BufferAsTests resets Settings.Default and sets IPPort to sim.Port. It then creates and shows FrmMain, clicks buttonConnect, and waits until buttonDisconnect is enabled. Next it finds btnBufferAS in _tiles, invokes DeviceButton_Click, and reads the module through Active(main). The shared Modules class already has OpenAsync doing the same thing, but it takes a DeviceSim. This test's Sim is a different type, which is probably why it was copied here. The offline helpers in the other test classes differ only in the tile name and in the delay: K1W16 waits 200 ms, the others 300 ms.

My plan is to add a port-based OpenAsync overload in Modules and route the DeviceSim version through it. I'll add an OpenOfflineAsync that uses a 300 ms delay, and factor the tile click into a private ClickTile. That lets the Sim-based tests pass sim.Port without needing an adapter type. K1W16 moves from 200 ms to 300 ms, which only adds waiting. Each online test keeps its own post-open wait on _isLoading, and VelraFen keeps its extra disconnect-enabled wait and sim.Requests(). Module now comes from _activeConfigForm instead of Active(main). I still need to check that the two match for this tile. The existing Buffer AutoSense tests should keep passing unchanged.